When the game starts, the main menu receives no per-screen mouse events. The screen-change handler only hears about changes made after startup, so the first switch to the menu is missed. The menu should react to the mouse from the moment it first appears.

Right now Initialize calls base.Initialize, which runs LoadContent. LoadContent creates battleController and also moves the game to the menu screen. Only after that does Initialize subscribe ScreenManager_ScreenChanged to ScreenManager.ScreenChanged. The existing comment already admits the result: that first screen change fires before anyone is listening, so the menu does not get hooked up to mouse events from this handler. The fix is to subscribe before base.Initialize. That handler probably doesn't depend on battleController. The other subscriptions do, so they stay after the call. The alternative would be to call the handler by hand for the current screen after subscribing, but moving the subscription is simpler and keeps one code path.

I still need to check that ScreenManager_ScreenChanged doesn't touch anything LoadContent creates, such as battleController or the input managers. If it does, subscribing early could fail when that first change fires. A test should confirm that on startup the menu screen receives mouse events without any further screen switch. It should also confirm that later switches don't leave duplicate subscriptions.